The MainWindow field that holds the window of whichever dialog is shown modally is named AA. The name says nothing about its purpose. Every partial-class file that sets or clears it, and every comment that refers to it, is harder to follow as a result. It should carry a name that says what it holds.

The field AA on MainWindow holds the window of the dialog currently shown modally over the main window, and is null when none is shown. RunDialog sets it before calling show() and clears it in a finally block. The Options, forms, RRSP and wizard paths repeat the same try/finally pattern inline, and several comments refer to AA by name. I am renaming it to modalWindow, which matches its declaration comment. I am not wrapping it in a property or new abstraction, because the goal is readability and not a change in behaviour. Other single-letter members, such as A for the forms explorer, get the same treatment where I touch them.

The rename has to cover every partial file and every comment that mentions AA, including the doc comment on the entry dialogs. Any code that reads the field, probably to route focus or key events, still needs a look so none of it is missed. The compiler will catch stray uses. A test should confirm that modalWindow is set while a dialog is shown and is null afterward, even when ShowModal throws.